Monster enhancement starts one wave too early. When a level sets MonsterEnhanceWave, the stronger monster variants already appear in the wave before the configured one. Level designers need enhanced monsters to begin exactly at the wave they set, so difficulty ramps as designed.

In the spawn path of SceneRoot, the enhancement check runs when the spawn timer fires. By then WaveCounter has already been incremented, so it holds the number of the wave being sent. The check compares WaveCounter + 1 against MonsterEnhanceWave. The + 1 shifts the threshold by one, so a level configured with MonsterEnhanceWave = 2 enhances wave 1. The comment above the check says that WaveCounter + 1 is one more than the wave being sent, but the check still uses it. I compare WaveCounter directly and rewrite the comment so it says the counter already equals the wave number. I prefer this to adjusting the config values or moving the increment, because the counter's timing is relied on elsewhere and the fault is only this off-by-one. A MonsterEnhanceWave of 0 still disables the feature, since that guard stays.

A test should enter level 1 with MonsterEnhanceWave = 2 and MonsterEnhanceRoleIDAdd = 1, then send two waves immediately. It should check that the first wave's enemy keeps ID 1401 and the second becomes 1402, and also check the enhanced enemy's health. The test must reset the config in a finally block so other tests are not affected.